Some local variable names in the cooldown orb script hide what they hold. The factory method calls the orb it creates `droppingObj`, which sounds like another kind of object. The list of creatures still on cooldown is called `savedSprites`. The fraction of the flight completed in the update loop is called `s1`. A reader has to trace each one to find out what it means. Please rename these locals so their names say what they are, and keep the comments that mention them in step. Behaviour must not change at all: same targeting, same flight timing, same single hit.

The script has three locals whose names don't match their contents. In `Create`, `droppingObj` holds the `CoolTimeBall` component taken from the pooled object. After `Init`, the same value gets `TriggerTarget` when a target sprite was passed, and then it is returned. In the targeting code, `savedSprites` is the result of filtering the nearby creatures down to those with `remainCoolTime` above zero. When that filtered list is not empty, it replaces `allCreatureSprites`. In the update, `s1` is `step / 1.5f` clamped at 1.0. It drives the `Vector3.Lerp` toward the target collider's bounds center, and once it reaches exactly 1.0 with `isHit` still false, the hit starts.

I'll use `ball` for the component, `coolingSprites` for the filtered list, and `progress` for the lerp factor. Each name says what the value holds, and none clashes with fields or locals in these methods. I'm not restructuring anything while I'm here. For example, I could fold the clamp into `Mathf.Clamp01` or pull 1.5 out into a named constant. Either might change float behaviour or widen the scope, and the `progress == 1.0f` check depends on the clamp assigning exactly 1.0. So the expressions stay exactly as they are.

Two comments in the update name `s1`. One explains that after 0.75 seconds the orb is halfway. The other explains that `isHit` keeps the hit from starting more than once. Both need the new name, or they'll point at a variable that no longer exists. The comments about the cooldown filter and the empty-candidate case don't name the variable, so they can stay as they are. All three names are local to their methods, so no other code should depend on them. Even so, a quick search of the project for the old names would be a cheap check.

Since this is a pure rename, I need the same outcomes before and after. An orb made with a target should fly to it over 1.5 seconds and hit once. Targeting should prefer creatures that are cooling down and fall back to any nearby creature when none are.